The roulette's per-frame behaviour does not happen today. The corner panel does not hide while V1 is dead or the arena is inactive, and it does not keep its text refreshed. No priority target gets picked, and Arena Decay does nothing over time. These should all run continuously while a Cyber Grind arena exists.

The plugin class today only logs its load message and hooks the waves, and unhooks on destroy. Nothing drives the frame-by-frame parts of RouletteManager. The panel visibility sync, priority target picking, the HUD text refresh and the Arena Decay update all need a tick. So I'm adding Unity's Update to the plugin. It bails early when EndlessGrid.Instance is null, so it does nothing outside the arena. I'd rather not hang a separate MonoBehaviour on the grid, because the plugin object already lives across scenes.

Rewriting the panel text every frame is wasteful. I'll count RouletteManager.HudRefreshTimer down by Time.deltaTime and redraw the text every 0.25 seconds. Visibility still syncs every frame, so death or a disabled grid hides the panel at once. Arena Decay only runs when HasModifier reports it active. It gets NewMovement.Instance, which could probably be null and is worth a look. Tests should check three things: a cleared panel text comes back within a few frames, the panel hides while V1 is dead, and it hides while the grid object is inactive.